On the address form, the city dropdown gets stuck on whatever state it first loaded. When a stored address is shown, or when a CEP lookup returns an address in another state, the city list is left as it was, so the city either cannot be matched or the wrong list is offered. Selecting the state in code also seems to set off the manual state-change handling, and that handler can end up hooked more than once. Once a record is saved, the Add button comes back on in situations where it should stay off. Cities should always match the state shown.

Right now, when a stored address loads, the code walks cbxEstado.ItemsSource to select the matching UF and then subscribes cbxEstado_SelectionChanged. It fetches cities through cidades.BuscaCidades only when cbxCidades.ItemsSource is null. The CEP lookup path has the same guard. So after the first load the city list never changes, even when the state does. The matching loop that follows then searches the wrong cities. In the CEP path it iterates cidades.ListCidades, which will also be stale.

I want to drop the null guard and fetch the cities for the current state every time. The other choice would be to let the SelectionChanged handler reload the cities when the state is set in code. But that ties the load to event timing, and the address code needs to await the list before it can match the city. It is better to detach the handler while selecting the state in code and load the list directly. The address-load path already subscribes right after selecting the state, so I unsubscribe just before the loop. The CEP path gets the same unsubscribe and re-subscribe around its loop.

Subscribing with += more than once in WinForms or XAML adds duplicate handlers. btnAdd_Click and the load path can both run, so in btnAdd_Click I do -= before += to keep a single subscription. Removing a handler that was never added does nothing, so this order is harmless.

In the non-confirmation branch of the save routine, imgAdd.Tag is always reset to "A". It should be "A" only when id is 0 and "D" otherwise, so adding stays disabled when a record is already there. btnAdd_Click already returns early on "D". Tests should check three things. Loading an address from one state, then an address from another, shows the second state's cities with the right one selected. A CEP result from a different state reloads the cities. Repeated Add clicks fire cbxEstado_SelectionChanged once per user change. The Add tag should also be checked for both id values.